In the account details panel, switching the displayed asset on a Forex account that has no balance in that asset throws, and the panel breaks. The account should keep its current balance instead. Separately, columns the user has hidden reappear because default-visible columns are always forced visible. A saved visibility choice should win, and defaults should apply only to columns with no saved state.

When a Forex row is retargeted to a selected asset, the code assigns the result of GetAssetBalanceByName(asset.Name) straight to row.AssetBalance and then reads assetBalance.Asset. If the account holds nothing in that asset, the lookup probably returns null, and that read throws. The existing comment already warns about this. The simplest fix is to fall back to row.AssetBalance when the lookup yields null, so the row keeps the balance it already had. I prefer that to skipping the row or clearing its balance. The ternary already uses row.AssetBalance as the fallback when no asset is selected, so this reuses the same value, and I'll rewrite the comment to match. Similar panels for MultiAsset and SECURITIES accounts have the same pattern and need the same fallback.

For column visibility, the current expression is not hidden AND (default-visible OR previousItem null OR previousItem.visible). So a default column comes back even after the user turned it off. I'll make the saved previousItem.visible authoritative whenever a previous item exists, and use IsDefaultVisibleColumn only when it doesn't. Note this also changes behaviour for new non-default columns, which are now hidden at first rather than shown. Tests should cover a Forex account missing the asset keeping its balance without throwing, a default column stored as not visible staying hidden, and a column with no saved state following the default.